The member registry and the class tracker expose their lookups under opaque generated names. Examples are Copyright_LorriVik_g874, g873 and g1360 for the visible-field, visible-method and find-class queries, and g1341, g1343 and g1344 for the locals, fields-by-class and methods-by-class collections. The tracker's type-parameter count and the registered-member type are named the same way. Code that resolves inherited and interface members reads as noise, and it is hard to review or extend. These members should have descriptive names that say what they are, with no change in behaviour, so the resolution logic can be understood and maintained.

This helper builds a map of inherited field and method names for the current class. For a non-empty base class name it walks the base's visible fields and skips those whose IsPublic flag actually means "private", as the existing comment notes. It then walks the base's visible methods and skips constructors and names the class declares itself. Next it collects every interface for the current key, looks up each interface's class info by name and generic parameter count, and adds its fields. A second routine gathers the class's own field and method names from the per-class dictionaries. IsLocal checks the locals list. All of this reaches the registry through generated names, so reading it means guessing what each call returns.

The cause is naming only. The registry base class is being renamed to MemberRegistryBase, and its properties become LocalVariables, FieldsByClass, MethodsByClass and ConstructorsByClass. The tracker's base and its nested entry type are renamed as well. Copyright_LorriVik_g162 becomes RegisteredMember. This file is a consumer of those members, so it has to follow: GetVisibleFields, GetVisibleMethods, FindClass, CurrentTypeParameterCount and RegisteredMember. I am renaming the members rather than wrapping them in aliases, because aliases would leave two names for each member and keep the noise alive. The class name of this helper itself, and names like ReservedWords.Copyright_LorriVik_g257 elsewhere, stay as they are for now. That keeps the step small.

The edge cases are about keeping behaviour exactly the same. The inverted IsPublic meaning must survive untouched, and so must the static-field prefix choice (simpleBase or empty). The constructor exclusion, the null-info skip and the checks against ownNames and inheritedFields must not change either. Nothing here should alter control flow. Every other caller of the old names still has to be updated, probably including the converters and the member data classes. Reflection or string-based lookups of these names, if there are any, need a look, because the compiler won't catch those.

A test should pin down the output of this resolver for a small class hierarchy. The base class should have a private field, a static field, an instance method and a constructor. The class should also implement an interface that declares a field. The test should assert which names end up inherited and with which prefix, and that own-name lookups and IsLocal behave the same after the rename. A clean build is the main check that no reference was missed.